Checking or unchecking selected nodes in the database tree goes wrong once the tree holds an empty database list, or anything that is not a database with no children. An empty list, or a server with no databases, is treated as if it were a database, so the handlers try to update a database that does not exist. The server and list check boxes also take their state from the wrong nodes, and a list shows Unchecked when one of its servers is only partly checked. After a check or uncheck, the model and every box should agree with the tree's actual contents.

The check-selected and uncheck-selected handlers appear twice each in this control, and all four share the same shape. For every node in `tlDatabases.Selection` they set `Checked`. If the node has no children and we are not in edit mode, they treat it as a database: they find its list through the root node's `Tag` and update the database there by name. Then they set the parent's and the root's `CheckState` from `CheckNodeState(tlDatabases.Nodes)`.

The leaf test is where it breaks. "No children" only means "database" when every list has servers and every server has databases. An empty list is a childless root, and a server with no databases is a childless middle node. When either is selected, the handler casts `RootNode.Tag` and searches for a database named after that node, which at best finds nothing and at worst throws. What I actually mean is that the node is a database, and the tree already records this in the node's `Tag`. So I will test `tlnParent.Tag is DeploymentDatabase`. I prefer that to a depth check such as node level, because it states the intent directly and does not depend on how deep the tree is.

The second fault is the summary passed to the ancestors. `tlDatabases.Nodes` holds the top-level list nodes, so both the server's and the list's state come from whether the lists are checked, not from their own children. Each should summarise its own children: the parent from `tlnParent.ParentNode.Nodes` and the root from `tlnParent.RootNode.Nodes`. The order matters here. The parent is updated before the root, so when a database is toggled the server's new state is already set when the list reads its servers.

That exposes a third gap, in `CheckNodeState`. It counts only the nodes that are `Checked`. A server that is Indeterminate is not `Checked`, so it counts as unchecked. A list whose only server is partly checked then comes out Unchecked, which is wrong. I will make any Indeterminate child return Indeterminate straight away. The existing rules stay as they are: none checked gives Unchecked, all checked gives Checked, anything between gives Indeterminate, and an empty collection still gives Unchecked. I will update the method's comment to match.

There are edge cases. When a root node itself is selected, I am not sure what `RootNode` returns for it. If it is the node itself, the handler sets an empty list's state from its empty children, which gives Unchecked after it was just checked. That probably needs a look, but it no longer touches the model or throws. The same edits have to go into all four handlers so the duplicates stay consistent.

A test should build two lists: one holding a server with two databases, the first of them unchecked, and one empty list. It should select that first database together with the empty list and call `CheckSelected`. Then the database is checked in the model and both the server and its list show Checked, with no exception from the empty list. Next it should select only that database and call `UncheckSelected`. The model flag goes false and both the server and the list become Indeterminate. The list's result is the one that relies on Indeterminate passing upward through `CheckNodeState`.